Every test that starts inside a level repeats the same preamble: it unlocks the earlier levels with ElegirHasta (n - 1), then taps that level's marker and clicks "Si". That duplication is easy to get wrong, for example an off-by-one between the unlock count and the level name. The tests should be able to ask for "enter level n" in one step and get back the same screen output as before.

Right now each level test calls ElegirHasta with the level number minus one, then runs "tap NivelN", "click Si" through Correr, often in the same call as a later step like "wait 2" or "key w 40". NivelTests, ReyTests and the pause tests all do this. The index and the marker name have to agree by hand, and the parametrised test builds the marker name with "Nivel" + nivel. I'll add a helper on Partida that takes the level number, does the unlocking and entry, and returns Correr's output. Returning that output lets assertions like the "Tiempo: 120" label check keep working against the helper's result.

In the pause tests, "wait 2" and "key w 40" currently run in the same Correr call as the entry. They will become a separate call after the helper. That should be equivalent because the commands run in order either way, though I should confirm that Correr does nothing between calls that changes timing. No behaviour is meant to change, so the existing assertions stay as they are and serve as the check.